Under Mono, the app's dialogs misbehave where .NET handles them fine. When a dialog adds a new record, the new row does not become the current one, so whatever the user types next lands in some other row. When a modal dialog is closed and left for the garbage collector, Mono disposes its controls on the finalizer thread, and the whole program crashes. Saving can also lose an edit if a validating handler ends the edit before the bound values are written. All forms should add, edit and close records on Mono just as they do on .NET.

Today the module has only Potvrdi and its helper ZapisiVeze. It stands in for Form.Validate, which Mono leaves empty. It walks the form with ZapisiVeze, writing every bound control's value to its data source, and then moves focus on from the active control with SelectNextControl so that its validating handlers run. The order is the weak point. Leaving the control can fire a validating handler that itself ends the edit or changes values. After that runs, nothing writes the bindings again, so a value set during validation can stay unpushed. I will call ZapisiVeze a second time after the focus move. It is cheap, and it covers both orders. The module summary also needs to describe the wider purpose, and Potvrdi's explanation moves onto the sub itself.

Two other Mono gaps belong in the same module. The first is that Mono's BindingSource.AddNew leaves Position where it was, unlike .NET. Rather than edit every AddNew call site, I will attach a ListChanged handler to each BindingSource in the form's components container. On ItemAdded, if the index is within range, the item is a DataRowView with IsNew set, and Position differs, it moves Position there. The IsNew check keeps ordinary list changes and filled rows from pulling the cursor around. A null components container has to be tolerated.

The second gap is disposal. On FormClosed, if the form is Modal, I will dispose it through BeginInvoke, so that the dispose happens on the UI thread after ShowDialog returns and the caller has read its results. Disposing directly in FormClosed would pull the form out from under the caller. Modeless forms are left alone, because Close already disposes them.

Each form then calls Pripremi(Me, components) right after InitializeComponent. frmInterno has to call it in Load instead, and I should check that nothing there adds a row before then. Tests should pin down four things: after AddNew, typed values go into the new row; a modal dialog closed and followed by a GC does not crash; a value changed inside a validating handler reaches the data source; and a BindingSource over non-DataRowView lists keeps its position.